The constructor body of LeagueInfoScreenLockPresenter, which sets up the clicked signal, can only run through `new`. Code that already has an instance, such as a subclass or another construction path, has no way to run that same initialization. The setup should be reachable as a static entry point so construction matches the other generated classes that now use this pattern.

Right now the parameterless constructor of LeagueInfoScreenLockPresenter assigns `this.clicked` from `Signal0_Impl_._new()` directly. Nothing outside the constructor can repeat that work. The other classes changing alongside it, such as SocialCenterFeatureStateModel, AdvertisementService and SocialDataProvider, are moving their bodies into a public static method named `__hx_ctor_<full_namespace>_<Class>` that takes the instance as `__hx_this` plus the original parameters. The constructor then just forwards to that method. I am following the same pattern here so this presenter is consistent with them.

The body itself stays the same. It only assigns `clicked` through `__hx_this` instead of `this`. I considered a private instance helper, but a public static keyed by the full type name is what the sibling classes use. It also stops a subclass's own initializer from shadowing this one. WebSocketConnection also gains an `EmptyObject` constructor. Whether this presenter needs one too probably depends on whether anything subclasses it, and that still needs a look. A test should construct the presenter and check that `clicked` is a non-null signal. It should also call the static method on an instance and check the same result.